The database initializer breaks when the kiosk is launched from any working directory other than its own folder. The database file is already placed beside the assembly, but the migration scripts (initial.sql and the numbered upgrades) are looked up relative to the current directory, so a fresh install or an upgrade can fail or be skipped. Upgrade scripts also need to run in version order, so that "10.sql" never runs before "2.sql". The scripts should be found beside the assembly and applied in numeric order.

Right now the initializer reads "Database/Migrations/initial.sql" and enumerates "Database/Migrations/" with relative paths. Those paths resolve against the process working directory, while the database file sits in the directory next to the assembly. A kiosk started by a shortcut or service with a different current directory then cannot find its scripts. On top of that, the upgrade loop takes whatever order Directory.GetFiles returns. That order is not guaranteed, and by plain name "10.sql" can sort before "2.sql".

The initializer already computes dbDirectory for the database file, so I'll build both script paths from it rather than inventing a second base path. For ordering, I'll sort the files by the numeric prefix before the first dot, parsed as long. A name that doesn't parse, like initial.sql, sorts as 0. The existing loop still decides which files actually apply by comparing that number with the user version, so initial.sql stays excluded and this only changes sequencing. Sorting numerically rather than by string is the point, since lexical order is exactly what breaks at two digits.

The test fixture's doc comment should now say the Migrations folder lives beside the DLL. The test should switch the current directory to the temp path, delete the database, run the initializer and expect user_version 1. Then it drops in 2.sql and 10.sql, where 10 alters a table that 2 creates, so a wrong order fails. It should expect version 10 and the new column, and clean up the scripts and restore the directory in a finally block.